The routine in frmMain that clears ArcSWAT's intermediate datasets is supposed to delete only those whose names start with "sha", "ras" or "g". Inside the form, its name-prefix checks do not reliably use the VB string function they are meant to use, which blocks a clean build. The checks need to compare name prefixes as intended so the cleanup keeps working.

The cleanup code walks pDatasets twice. Each pass lowercases pDataset.Name and calls a bare Left with a length of 3 or 1 to test for "sha", "ras" or "g", and deletes the dataset when one of them matches. Inside frmMain, which is probably a Form, the name Left most likely binds to the control's Left position property and not to Microsoft.VisualBasic.Strings.Left. A call like Left(text, 3) then fails to compile or points at the wrong member. The fix is to qualify the calls as Strings.Left. That is the smallest change and it keeps the existing logic. Rewriting the checks with StartsWith would also work, but qualifying matches how the new shared helper module already writes Strings.Left, and the LongestPath layer check elsewhere gets the same treatment.

The behaviour has to stay exactly the same in both loops. Strings.Left returns the whole string when the name is shorter than the requested length, so short names still compare correctly. The Try/Catch that moves on to the next dataset is left as it is. A test should check that "Shape1", "RAS_a" and "grid" are deleted while a name like "watershed" is kept. I still need to search the other forms and classes for bare Left calls, and probably bare Right calls too, since Right is also a control property.